Saving a coupon batch has two problems. If the effective type is fixed (type 0) and the expiry-reminder days field is left empty, confirming crashes instead of telling the user what is missing. It should show a clear warning that the reminder days cannot be empty, as the other required fields already do. Also, generating coupons for a batch can give two coupons in the same batch the same coupon number. Each number within a batch should be unique so coupons can be told apart and redeemed correctly.

In the fixed effective type branch of `ComfirmFunc` (type 0), the reminder time is computed as `EndTime.Value.AddDays(-ExpRemindeDays.Value)`. The comment there already admits that a null `ExpRemindeDays` throws. `Validate` checks the effective date and the begin/end order but never the reminder days. The fix belongs in `Validate`, next to the existing `ShowWarningBox` checks. When `SelectEffectiveTypeItem.Value == 0` and `ExpRemindeDays` is null, I warn "到期提醒天数不能为空！" and return false. Other effective types don't read the field, so they must not be blocked. The comment in `ComfirmFunc` should then say that `Validate` guarantees the value rather than warning about a throw.

For coupon numbers, each one is the batch prefix `couponNo` plus `NextRandom(rng, 1000, 10000)`, drawn on its own. Nothing stops the same suffix from coming up twice in one batch, and with a few hundred coupons that becomes likely. I'll keep a `HashSet<string>` of numbers already issued in this batch and redraw until `Add` succeeds. The loop needs a bound, because a batch larger than the suffix space would otherwise spin forever. I stop retrying once the set holds `10000 - 1000` entries, which probably matches the range `NextRandom` draws from. Whether the batch quantity is limited to that size elsewhere still needs a look. This only guarantees uniqueness within one generation run, not against numbers already stored from earlier runs with the same prefix.

A test should check three things. Confirming with the fixed type and empty reminder days shows the warning and does not throw. Other types still pass without reminder days. A generated batch of a realistic size has no repeated `CouponNo`.